When a POST request cannot be built because it has no parameters (for example, when no server address is set), login appears to do nothing. The caller gets a Default state instead of Failed, so the failure branches never run. No error is shown and the panel is not handed back. Asking for the last error code in this case should give -1 rather than crash. The user should see "Something went wrong: please try again later" with error -1.

Both POST paths in this class log an error when parameter building fails. They then call the callback with a CallBackResponse in LoadingState.Default. The comment there says the public methods' HasFailed branches may not run for that outcome, and that matches the symptom: the login UI never learns the request failed. Reporting LoadingState.Failed in both places fixes it. I would rather do that than teach every caller to treat Default as an error, because Default probably means something else elsewhere. Both branches need the same change, or one path stays silent.

Once the failure branch runs, the UI will probably call LastRequestErrorCode to build its message. lastRequest starts null and is only set by a request that was actually sent, and no request was sent here. The method dereferences questRequest.responseHeaders without a check, so I add a null check. That way the method returns its initial -1 instead of throwing. The logic after the header check, including the 503 no-internet rule, stays as it is.

A test should clear APIBaseURL, try to log in, and check two things: the error text reads "Something went wrong: please try again later\nError : -1", and no user gets set.